When the customer import from SpeedyCraft fails partway, the SpeedyCraft customer object it opened is never closed. The same happens in several other SpeedyCraft sync handlers. After a failure the object stays open while the session goes on with its handlers disabled. The customer object, and each of the other handlers' SpeedyCraft objects, should be closed every time, whether the run finishes or throws.

Right now the customer handler declares oSCImpExpCustomer inside the try block and calls Close on it (cast to CSCBase) as the last statement of that block. If anything throws before that point, the catch logs the error as fatal, sets DisableAllHandlersinThisSession, and leaves. Nothing closes the object. I could add another Close in the catch, but that duplicates the call and still depends on every exit path remembering it. A finally block covers both paths in one place.

To do that I have to hoist the declaration above the try and initialise it to null. That null check matters: if CreateCustomerObject itself throws, there is nothing to close. I'm making the same move in the service, assignment service, hour confirmation, product supplier and order-line handlers so they all behave the same way. In the order-line handler that means three objects, each needing its own null check. A test should make the loop throw partway and check that Close is still called exactly once. It should also check that a failure in object creation does not cause a null dereference in the finally.